In the CANbus device safety editor, loading or committing the object dictionary throws a null reference exception when no unsafe editor is attached, even though a connector is found. The load and save paths should simply skip the object dictionary work in that case instead of crashing the editor.

Both the load path and the commit path fetch a connector through ConnectorEditorFrame.GetConnector (with false on load, true on commit). When it is non-null, they go straight to UnsafeEditor.SlaveParameter.OD and call LoadFromConfig or SaveToConfig. The only guard is on the connector, so if UnsafeEditor has not been set, which is probably the case when the safety editor runs without an unsafe counterpart, the dereference throws. The comment on the load side already says it does nothing when the lookup returns null, so a silent skip fits the existing intent.

I will widen each existing condition to also require UnsafeEditor to be non-null. That keeps the fix local and leaves the bCommit handling unchanged, rather than throwing or moving the check elsewhere. I am not adding checks on SlaveParameter or OD; whether those can be null still needs a look. A test should cover load and commit with a valid connector and a null UnsafeEditor, and expect no exception and no object dictionary call.